In the order module's payment handlers, the login, payment-return and finish-payment completion callbacks read the async login result even when the call failed or was cancelled. That throws instead of showing a failure message. Also, the return loop can send a zero or negative charge return to the payment gateway. The handlers should report failed or cancelled logins cleanly, and only positive amounts should ever be returned.

Each of the three completion handlers for the WebAdmin login begins by testing e.Result.Result. The comment above the first one says this tells whether the login succeeded. In the usual async-completed pattern, reading Result when Error is set or Cancelled is true throws. So a network failure or a cancelled call probably surfaces as an exception rather than reaching the existing else path with its message. I want to guard every one of them with e.Error == null and !e.Cancelled before touching e.Result. Wrapping the reads in try/catch would hide other faults, and it would duplicate the failure branch that already exists. The payment return handler, which uses "captionPaymentReturn", and the finish-payment handler, which uses "captionFinishPayment", get the same guard.

Inside the return loop, an additional payment's sumToReturn is accepted whenever the running total plus that sum stays within PriceToReturn plus a small epsilon. A zero or negative sum always passes that test, so ReturnPaymentCharge could be called with a nonsensical amount. Requiring sumToReturn > 0 skips those entries and leaves the epsilon tolerance as it is. Tests should cover four things: a login that completes with an error, a cancelled login, a zero-amount additional payment that is skipped without calling the service, and exact-total returns that still pass.